The project does not build: the shell file-info call is declared to take a SHFILEINFO structure, but that type is defined nowhere. The wanted outcome is a clean build and a working shell lookup that returns a file's icon and type name.

The extern declaration near the top of the file ends with `ref SHFILEINFO psfi, uint cbSizeFileInfo, uint uFlags`. That looks like SHGetFileInfo, and it expects the caller to pass a SHFILEINFO by reference. I can't find that type anywhere, so the compiler probably stops on it. I'll define it in the `PrinoVex.Zip` namespace as a public struct, not nested, so callers can name it directly. It follows the native layout: hIcon, iIcon, dwAttributes, then two inline strings of 260 and 80 characters, marshalled as ByValTStr.

I'm using `LayoutKind.Sequential` with `CharSet.Auto`. The CharSet has to match the one on the extern's DllImport. If it doesn't, the marshaller uses ANSI for one and Unicode for the other, and the strings come back garbled. I still need to check that attribute. Callers should pass `Marshal.SizeOf` of the struct as `cbSizeFileInfo` rather than a hand-written size. When they ask for an icon, they also have to destroy `hIcon` afterwards. A test should query a common extension with the use-file-attributes flag and check two things: the call returns non-zero, and `szTypeName` is non-empty.